The main window's controls and fields have unreadable names like "c2b31fa288428cc12defba695e1db6a45". The UI tests reach them by those strings, which makes the tests hard to read and easy to break. The controls should have descriptive names: the folder browser dialog, the source tree, the status label and the destination text box. The test helpers and assertions should refer to them the same way.

The test helper class looks up the window's controls by field name through `Get<T>(name)`, which is probably reflection over non-public instance fields. `LoadSources` sets the selected path on the FolderBrowserDialog, presses btnSource and then waits until the status label's text ends with "found". `Node` walks the TreeView from its first root node. The destination step fills in the destination TextBox together with txtUser and txtPassword. Some fields already have readable names (btnSource, txtUser) and the rest don't, so every lookup of a hex-named field is a string that silently goes stale if the field changes.

The fields are being renamed in the main window class, for example to folderBrowserDialog, tvSource, lblStatus, txtDestination and destinationPath. Because the helper finds them by name, every string passed to `Get` has to change at the same moment or the lookup fails at runtime. I'm choosing plain string renames over `nameof`, because the fields are private. The other test files and the `GetField` call on destinationPath need the same update. The existing tests should keep passing once their name strings are updated, and they pin down that each name resolves.